In the calculation tool's paid-hours-not-worked tab, picking "Autres" and adding a line to the other-leave grid does not work. The grid is never loaded for the selected benefit group, so adding a line fails and the group's existing other leave never appears. The grid should show the group's saved other leave (sickness leave excluded, since it has its own box) and accept new lines. Once saved, that leave should count in the group's paid hours not worked and in the J31 summary, like holidays and breaks already do.

Today the AutreConge getter in OutilDeCalculViewModel just returns _autreConge, and nothing in the view model fills it. AjouterAutreConge reads _autreConge directly and calls NewAutre_congeRow on it. Its own comment says the table has to be assigned before the call. Since the grid only reads the property, the field stays Nothing, and adding a line probably throws on a null table. Even if it didn't, rows already saved for the group would never be displayed.

I'll load the table lazily in the getter, the way Maladie is handled. When _autreConge is Nothing and a group is selected, I build an Autre_conge service with the dossier, group and sous-dossier ids, query with an Autre_congeCritere on the group, and drop the rows whose Sous_type_avntg_id is Maladie, because those belong to the sickness box. I could instead have AjouterAutreConge create an empty table when it finds none. That would make adding work, but existing leave would stay hidden, and saving could treat a fresh table as the whole set. Loading through the getter keeps one path for display and add. I'll update the comment in AjouterAutreConge: the grid's read of AutreConge is now what loads the table.

For edge cases, with no group selected the getter still returns Nothing, which matches the old behaviour. The cache is never cleared in the getter itself, so I still need to check that changing the group resets _autreConge; otherwise the grid would show the previous group's leave. The new line's position is count plus one, counted after the Maladie rows are removed. I'll check that this numbering agrees with how positions are stored.

The J31 test should drive it the way the group box does. It selects the paid-hours tab and picks the "Autres" sub-type, which is the one with a negative id. It checks that the grid starts empty, adds a line with a description and 2 days, and checks that Sauvegarder returns true. V_Hre_chome_paye should then carry sub-type 6 with 15 hours, which is probably two days at the group's 1950 normal hours a year. V_Sommaire_Remun_AVP should return 3 rows instead of 2. I'll also widen the test's summary comment to mention other leave.